When one sale holds several combos that share a component product, each combo's component stock should carry that combo's own summed quantity. Today, once a product has been read for one combo, later combos in the same sale on the same data context can get the earlier quantity instead of their own, so stock out is wrong. The same risk applies to service stocks. The ServiceProducts mapping is also being corrected so that ServiceProductId is its key. Quantities must stay right under that mapping. Each call must return exactly what its own query summed.

GetServiceStocks and both GetStocks overloads build a query of the form "SELECT 0 AS ServiceId, ProductId, CAST(SUM(Quantity) AS float) AS Quantity ... GROUP BY ProductId". They run it through db.ExecuteQuery<ServiceProduct> and then turn the rows into Stock. ServiceProduct is a mapped entity on dbo.ServiceProducts. LINQ to SQL tracks the identity of entity rows that ExecuteQuery materializes. When a row's key matches an object the context already holds, I believe it hands back the cached object and does not use the new values. The current key is ServiceId plus ProductId. ServiceId is always 0 here, so two combos on one context that both contain product 5 give the same key. The second call probably gets back the first call's Quantity.

The entity mapping is being fixed so that ServiceProductId is the only key, which matches the table. That makes things worse for these queries. They never select ServiceProductId, so every row would carry key 0 and could collapse into one cached object. Turning off object tracking on the context is not a good fix, because this context is shared with the sale's real entity work. What I want is to read these ad-hoc sums into a plain type with no table mapping, so they never enter the identity cache. I'll read into StockModel. It needs ProductId and Quantity members whose names match the selected columns. The SQL text, the ServiceId column and the conversion to Stock can stay as they are, as long as StockModel has the members that conversion uses. That still needs a check.

All three methods share the pattern, so all three need the same change, including GetServiceStocks. Fixing only the combo paths would leave services with the same cache problem. I should also look for other places that call ExecuteQuery<ServiceProduct> or read ServiceProduct by the old composite key, since the key change affects them too.

The test should not need a database. I'll use a fake DbConnection that answers each command, in order, with a prepared result. On one StoreDataContext, two GetStocks calls for different combos return the same ProductId with different quantities. Each call must come back with its own quantity, for example 2 and then 1.5, and not the first one repeated. The old test only checked that Translate<ServiceProduct> maps a single result, so it needs replacing.